GeoPoint's Latitude and Longitude don't say what unit they are in. GeoBox stores them as integer bounds, yet the polygon and segment helpers do degree arithmetic on the same values, such as wrapping longitude with a period of 360. As a result, point-in-polygon, orientation and segment-intersection results can silently use the wrong unit. Callers need an unambiguous way to get degrees or encoded values, and each piece of geometry code needs to use the unit it actually expects.

Today, `LongitudeLatitude`, `NormalizeCoordinate`, the winding-number routine and the orientation cross product all read `a.Longitude` and `a.Latitude` directly. `NormalizeCoordinate` wraps longitude with `WrapPeriod(..., 360)`, which only makes sense in degrees. GeoBox, however, assigns the same properties straight into its integer north, south, east and west fields and compares them against `CoordinateEncoding.MaxLongitude`, so they behave like encoded integers. One name is serving two units. I would rather split it into explicitly named degree and encoded accessors than convert at each call site, so the compiler forces every caller to choose. In this file every use is geometric, so they all move to the degree accessors. GeoBox moves to the encoded ones, and other users of the old names probably need the same sorting.

The cheap bounding-box rejection in the segment intersection test calls `PreciseIntersects`. I am switching it to `Intersects`. I still need to confirm that `Intersects` handles the wrapped case where east < west, or a segment crossing the date line could be wrongly rejected before the exact solve. The collinearity cutoff of 5e-323 now applies to products of degree differences. It stays a denormal-level guard, but it is worth a look. Tests should pin down that longitudes beyond 180 degrees normalize correctly. They should also cover winding numbers for points inside and outside a polygon, the sign of the orientation test, and segment intersection for segments that cross the date line as well as ones whose boxes merely touch.